The hosted service that runs the named-pipe controller loops finishes its work immediately and never holds on to those loops. When the host stops, it does not wait for them to end. Stopping should wait until every controller loop has finished, so that shutdown is orderly.

Right now ExecuteAsync calls RunAsync for each controller through ForEach and throws the returned tasks away, then returns Task.CompletedTask. The host therefore thinks the background work is already done. On shutdown it cancels the token but has nothing to wait on, so the loops may still be running, or partly torn down, while the host goes on disposing services. A fault in any loop also goes unobserved.

I'll collect the tasks with Select and return Task.WhenAll of them. Starting still isn't blocked: each RunAsync runs synchronously only until its first await, which is probably the pipe wait. The host's stop then waits on the combined task. With no controllers, WhenAll of an empty sequence completes at once. If a loop faults, the fault now reaches the host instead of vanishing. A test should check that stopping the host waits for the loops to finish and then returns.